Building the list of server-side job definitions from a model currently fails with a "not implemented" exception, so the server cannot find out which jobs to run. It should return one definition for every view model that has a job configured, so that scheduled server-side jobs actually run.

Right now ModlrLogicNoUI.CreateListOfServerSideJobDefinition just throws NotImplementedException. Anything that asks a model for its server-side jobs stops there. That probably includes the job refresh and scheduling paths, which are also being filled in, such as the interval check in IsServerSideViewModelTriggerFullfilled. A model's jobs are carried on its view models: each one may have a Job holding the OCL, the interval, the maximum answers, the pre-EAL, the variables, the blocking flag and the cached/auto-updated flag.

The simplest fix is a LINQ projection over model.ViewModels. I skip view models whose Job is null and map each remaining one to an AppCompleteGeneric.ServerSideJobDefinition. ViewModelName comes from the view model's Name, and MaxAnswers goes into MaxItemsPerBatch. The result is returned as an array, and System.Linq needs to be imported. A model with no jobs should give an empty array, not null. A test should check that view models without a job are left out and that every field is copied across exactly.